Saving a player, staff or club filter to a file currently fails with an invalid cast as soon as the save starts. The filter tabs now place their group boxes inside a wrapping panel, so each grid holds one panel rather than the boxes directly, and the save code does not account for this. Saving must work again for all three filter types. The XML should contain the same "fields" and "attributes" groups, with the same content, that it held before the layout change. Users rely on saved filters, so this is a blocking regression.

The three XML writers, the player, staff and club file creators, each walk a grid's Children with a foreach typed as GroupBox. For each box they pass its Content, cast to DependencyObject, into WriteToXML_Fields. For players this covers gridPlayerGeneral into "fields" and then gridPlayerAttr1, 2 and 3 into a shared "attributes" element. Staff follows the same pattern with its own grids, and clubs only write "fields" from gridClubs. The comment above the player loop already warns that any non-GroupBox child of the grid will throw an InvalidCastException.

That is now exactly what happens. Each of these grids holds a single WrapPanel, and the GroupBoxes sit inside that panel. The foreach meets the WrapPanel first, tries to cast it to GroupBox and throws. The fields themselves have not changed; only the level at which the boxes sit in the tree has.

The smallest fix is to step one level down: take Children[0] of each grid, cast it to WrapPanel, and iterate that panel's Children as before. I also thought about a recursive search for GroupBoxes through the logical or visual tree. It would survive future layout changes, but it could also pick up nested GroupBoxes inside a box's Content. Those would then be written twice or in a different order, which changes the XML. Filtering with OfType<GroupBox> would quietly skip the panel and write nothing at all, which is worse than a crash. Giving each WrapPanel a name would be cleaner, but it means touching markup for every tab. The explicit cast keeps the same fail-loudly behaviour the code already has: if the structure changes again, it throws rather than silently saving an empty filter.

This shape carries some assumptions, and I want the comments to state them. An empty grid would throw an index-out-of-range error. Anything placed in the grid after the panel is ignored. The first child must really be a WrapPanel. The contract tab is different, because its Canvas holds the boxes directly, so whatever writes the contract data must keep iterating the Canvas. I will mention that in the updated player comment so nobody "fixes" it to match. The "positions" group and anything after it in the player writer do not read these grids in the parts I am changing, so I leave them alone. The club summary comment should now say the boxes come from gridClubs' WrapPanel.

Other code probably walks these same grids to load a saved filter, apply it, or clear the controls. Any of those still iterating grid.Children directly will hit the same cast failure, or will skip the boxes, so they still need a look. The uniqueness rule for field names across the three attribute grids is unaffected, since all three still write into one "attributes" element.

For tests, I would save a player, a staff and a club filter and check that no exception is raised. The resulting XML should have the "fields" node with one entry per field in each general grid's boxes, in box order. The player and staff "attributes" nodes should hold the fields from all three attribute grids. Ideally I would compare the output with a file saved before the layout change and expect it to be byte-for-byte equal. Loading that file back should restore the same control values.